The DalleVex.API3 wrappers do not compile. Their properties return and take API3 enum types such as DistortionHarmonicIndex, SourceDataType and CursorChannelIndex, but they hand values straight to and from the DalleVex.API instances, whose enums are separate types. The wrapper surface should keep its own enum types and build again.

In this wrapper, Harmonic returns Instance.Harmonic as-is. DataType and Channel return fields read through a cast of Instance to DalleVex.API.ITraceInfo. Those values are typed with the DalleVex.API enums, but the properties promise the API3 enums. C# has no implicit conversion between two enum types, even when their members match. That is the cause of the compile errors.

I could make the API3 properties return the API enums, but that breaks the layer's public contract. Mapping member by member is heavy. An explicit cast keeps the API3 types and costs nothing. It assumes the two enums share underlying values, which probably holds but I should confirm. The cast does not check ranges, so an unknown value passes through unchanged.

The same fix is needed across the sibling wrappers. For setters, the cast goes the other way, from the API3 enum to the DalleVex.API enum, and the same applies to method arguments such as GraphImageType and ReportExportFormat.

The ITraceInfo cast still throws InvalidCastException when Instance does not implement that interface, and that behaviour stays. A test should round-trip each enum value through a getter and a setter and check the numeric value is preserved.